The helper that reads the "doorNames" list from a request body has the generic name Names. At its call sites, in the vendor device profile validation and the Akuvox relay checks, it is unclear what is being read. Give it a name that says it reads door names, so readers don't have to open it to find out.

Names(Dictionary<string,object>) looks up "doorNames" in the body. If the key is missing, or its value is not an IEnumerable, it returns an empty array. Otherwise it converts each entry to a string and trims it. The behaviour is fine; only the name is the problem. Call sites such as `var requestedNames = Names(b)` and `string[] names = Names(settings)` read as if they return some arbitrary names. This file already holds other small static helpers, like IsVendor and SupportsMethod, so a descriptive name fits in. I'm renaming it to DoorNames and leaving the body unchanged.

Because this is a rename, every caller has to move with it. That covers the device-profile validation, the assignment to d.doorNames, and the Akuvox relay count check. The compiler will catch any caller I miss. No behaviour changes, so existing tests should still pass as they are. A test pinning down the missing-key, non-list and trimming cases would still be worth having.